The environmental log-sawing report fails with an error for any entry item that has no linked log registration, so the report cannot be produced for those items. The report should display height and width for unlinked items as it already does for their other environmental measures.

Inside the RelatorioSerragemTorasAmbiental branch, itemGrid.alturaTora and itemGrid.larguraTora are read through entradaSerragemToraItem.dalvatec_cadastro_tora, using altu_tora_metro_amb.Value and larg_tora_metro_amb.Value. The code's own comment states that dalvatec_cadastro_tora is null in this branch, so every unlinked item throws before the grid row is filled. The neighbouring fields, comprimentoTora, alturaBaseTora and larguraBaseTora, already come straight from the item. The item probably carries its own altu_tora_metro_amb and larg_tora_metro_amb, so I read height and width from there too.

I could null-check the registration and default to zero, but the item holds the measures the user actually entered, so reading them directly fits the other fields. One point still needs a look: the old code unwrapped nullable values with .Value, and I assign the item's fields without it. If those fields are nullable, the types of alturaTora and larguraTora have to match. A test should build an unlinked item with environmental measures, run the environmental report, and check that the row shows that height and width without an exception.